When OCX surfaces are converted to NURBS, the U and V properties always say four knots and degree 1, no matter what knot vectors the surface actually carries. Any surface that isn't bilinear ends up with metadata that contradicts its own knot vectors and control point counts. The written properties should match the real knot vectors so downstream consumers read a consistent surface definition.

SetUvProperties takes only the control point count and fills in NumberOfKnots = 4, Form = "Open" and Degree = 1. That is right only for the two-point, four-knot case. The uKnots and vKnots lists already go into UKnotVector and VKnotVector beside these properties, so any surface with more control points or a higher degree gets a knot count and degree that disagree with the knot vectors next to them.

I'll pass uKnots.Count and vKnots.Count into SetUvProperties and derive the degree from the standard relation knots = control points + degree + 1, so degree = knots − size − 1. I could read the degree from the source surface instead, but deriving it keeps the three numbers consistent by construction. Form stays "Open", and the summary comment needs updating.

The derivation assumes the knot vector length matches the size. A malformed input could give degree zero or negative, so I should probably check whether that needs a guard. Tests should confirm that size 2 with 4 knots still gives degree 1, and that a cubic with more control points reports the correct knot count and degree in both directions.